The built-up Swing scene that the play tests run against does not line up with how the swing is meant to interact with the props around it. The fence sits lower than it should. Balloons rising from it are too narrow a target for the swing to hit reliably. Each eye in the bush also carries its own trigger, so the swing can act on single eyes rather than on the pair as one. I want the scene laid out and shaped so that drags, swings, balloon hits and the eyes behave as the game expects. Scenario tests can then rely on it.

The host code builds the Swing scene by hand. It places a background, a fence quad at (-2, -1.2, 0.5), and a beam at (0, 4.5) with the swing hanging from it; the new tests describe the swing resting at (0, 1). It then adds a balloon with a trigger BoxCollider2D of 0.6 by 0.8, which matches its idle animation's 0.6 by 0.8 size. Last comes an Eyes object at (-4.5, 4.5) with a 2 by 1.2 trigger box, and under it two SwingEye children, each with its own CircleCollider2D of radius 0.3. The comment says each eye keeps itself up while the swing stays on it.

The fence is where the balloon rises from. At y = -1.2 it sits well below the swing's resting height, so balloons start further from the swing's path than they probably should. Raising the fence to y = 0 keeps its x, z and 2 by 1 size. The balloon's trigger only covers its drawn width, which makes a passing swing easy to miss. Widening the box to 1.2 while keeping the height at 0.8 gives the swing a fairer hit area without changing the animation. I'd rather adjust the collider than scale the whole balloon, because the artwork size should stay as it is.

For the eyes, the per-eye circles exist only to support that keep-itself-up-per-eye behaviour. The Eyes parent already has a trigger that covers both eyes. The per-eye behaviour is being dropped, so I take out the per-eye circle colliders and correct the comment. I keep SwingEye on each child, since it probably still drives the pupils. I still need to check that SwingEye no longer asks for its own collider or listens for trigger callbacks on its own object. Otherwise it would error or go silent.

Tests should pin down several things. A drag to the side followed by a release swings back through the middle, and the ropes stay attached. The swing striking a balloon near the fence registers as a hit. The swing over the eyes is handled once by the Eyes group rather than twice by single eyes. All of these should finish with no player errors.